In the capture view, after a mute request is sent, a tap on the audio-record toggle while that request is still unanswered sends nothing, yet the toggle flips anyway. It then shows a state the device was never asked for. If no answer ever comes, the toggle stays stuck until the view is reopened. The toggle should always show what was last sent, and the block should clear when the view is enabled again.

Today OnToggleAudioRecord sends REQ_SET_MUTE only when settingLock is clear, and it sets the lock so that nothing more goes out until a settings response comes back. When the lock is set it does nothing. The toggle has already flipped visually, so it drifts away from the request that was actually sent. Also, settingLock is only initialised at its declaration. A lost response therefore leaves the toggle dead for the rest of the view's life, even across disable and enable. I'll add an else branch that puts the flip back with SetIsOnWithoutNotify(!isOn). That avoids calling the listener again and so avoids recursing. I'll also clear settingLock in the enable path, just before OnGetConfig(null) syncs the toggle from the device. I'm choosing this over queueing the tap, because the toggle should reflect only what was sent. The doc comment needs updating too.

The test connects with the scene and waits for the one mute request. It checks that the toggle matches the sent param, where "off" means isOn. Then it clicks once with no response and checks that the toggle is unchanged and still only one request has gone out.